The checkbox list helper ignores the current value when it decides which boxes to check. Only items already marked selected get checked, so a comma-separated string or a collection of values from the model never shows up as checked boxes. Boxes matching the current value should render checked.

Today the helper parses `value` into `itemValues` and then never uses it. The checked attribute depends only on `item.Selected`. There is a second problem in the parsing. A `string` is itself an `IEnumerable`, so a value like "1,3" goes down the enumerable branch. `Cast<string>()` over its chars should throw at runtime, because a boxed char is not a string. The comma split is never reached for strings.

I'll exclude `string` from the enumerable branch so strings go through `ToString().Split(',')`. Then I'll mark a box checked when `item.Selected` is true or `itemValues` contains `item.Value`. Keeping `item.Selected` means lists that set selection explicitly still work. Edge cases: the comparison is exact, so spaces after commas or a case difference will not match. Also, a collection of non-string elements such as ints still fails in `Cast<string>()`, which is worth checking separately. A test should cover the string "a,c", a string array, null, and an item that is pre-selected.